The frame-update method of the main game loop is hard to read because its locals have cryptic abbreviations: BCT and BWT hold the saved control settings for the batting and bowling teams, cp and pt hold the career player and that player's team, and sc holds the state on top of the state stack in many places. Readers have to work backwards to find out what each one means. I want these locals to have descriptive names so the loop, and the restore of team controls at the end of the method, are easy to follow. Behaviour must stay exactly as it is.

The method does a lot in one place. Near the top it saves the current TeamManager control setting for BattingTeam and BowlingTeam into BCT and BWT. Each falls back to TeamManager.Control.CPU when the team is null or has no key in Controls. At the end, when ShouldPlay is set, it writes those saved values back. In between, during a career game, it looks up the career player and their team (cp and pt). When that team is batting or bowling and the matching selection state is on top, it hands control to HumanKeyboard. Then, in several sibling branches, it peeks the state stack into sc, sets Parent, runs the StateVersion check, and calls ProcessInput and sometimes ProcessVisual.

Nothing here is broken. The problem is that the names hide intent. BCT and BWT are declared far from the place that reads them, so by the time a reader reaches the restore block the abbreviations mean nothing. sc gives no hint that it is the top of the stack. cp and pt make the career-captain condition look more obscure than it is. I'll rename them: battingControl and bowlingControl for the saved controls, careerPlayer and playerTeam for the career lookup, and topState for the peeked state. This follows the same tidy-up under way in related code, where names like tkeys, prundown and col1 are getting clearer names.

I'm choosing plain local renames over restructuring. The repeated peek, version-check and ProcessInput sequence clearly invites a helper method. However, the branches differ in small ways. Some call ProcessVisual inside Init2D and Stop2D. One assigns OpenGL.state first, and only when Ignore is false. The Auto branch filters on a list of state types. Pulling that into a helper would be a behavioural refactor that needs its own review. This change should be names only, with every expression and branch left as it is.

I need to check scoping. topState is declared separately in each sibling block: the input-only path, the ShouldPlay path, the menu/choose/match path, the Auto branch, and the final else. Each block is its own scope, so reusing one name is fine, just as reusing sc was. The name must not collide with the state field or the State property, and topState does not. battingControl and bowlingControl are declared inside the early block but read in the ShouldPlay restore near the end of the method. Both use sites must be renamed. If the compiler accepts the renamed restore, the declarations are still in scope there. The version-check lines inside the #region Stuff blocks sit at column zero. I'll rename inside them and leave their layout alone, so each region keeps its current layout.

Every occurrence must change together. That includes the long Auto type test, which names sc many times, and the OpenGL.state assignment. Comments that describe the logic do not name these locals, so they stay as they are. I should search the file afterwards for stray uses of the old names to confirm none are left.

Because it is a rename, the first check is that it compiles. Any missed reference would be an undeclared identifier. A behavioural test would be worth pinning down: run one frame with ShouldPlay set in a career game where the player's team is batting and GameStateChooseBatsman is on top. The controls for BattingTeam should be HumanKeyboard during the frame and back to their saved value afterwards. A team missing from Controls should be left untouched by the restore.